A newly created TMT experiment starts with the wrong defaults: its spectrum data type is "centroid or use first spectrum" and its charge detection uses the FT master scan. New methods should default to plain centroid data and classic charge detection, so users don't have to correct them every time.

The TMT experiment sets its defaults in one block. It sets the isolation range, the first mass of 110, a minimum AGC target of 10000, a charge exclusion mask of 963 and a dynamic exclusion of 20, then calls ResetModified(). Two of those defaults are wrong: SpectrumDataType is CentroidOrUseFirstSpectrum and ChargeDetectionAlgorithm is FtMasterScan. I only need to change those two to SpectrumDataType.Centroid and ChargeDetectionAlgorithmType.Classic. Because they stay inside the same block before ResetModified(), a fresh experiment still starts out unmodified. Every other default stays as it is.

Methods that are already saved probably keep whatever they stored, since loading should overwrite these defaults. I still want to confirm that the reader doesn't fall back to the defaults when an element is missing. While I'm in this file I'll drop the unused LinkColour alias, and the compiler will tell me if anything still uses it. A test should create a new TMT experiment and check three things: the spectrum data type is Centroid, charge detection is Classic, and the experiment is not flagged as modified.